The UI tests fall short in two places. The cancel test lists only a handful of pages, so the batch can probably finish before the cancel click lands, and the test may fail for reasons that have nothing to do with cancelling. The editor-tab test starts minification with the copy button, but the tab is meant to minify typed text as soon as it is selected. Nothing checks that the placeholder text shown after a reset is never minified.

Today the cancel test lists five temp pages, clicks run, waits until `run.ToggleSecondaryImage` goes false, and then expects `Message.Canceled` in row 4, column 4, with the last file left as `Page`. Five small files is probably a narrow window, so the cancel can race the normal end of the run. I'll list ten files instead. That widens the window without touching the timing logic. The asserted row moves to 9, the last one, because that is the file most likely still pending when the cancel takes effect. The unmodified-content check on `last` still pins down that the last file was not written.

In the editor test, typing into `input` and then clicking `copyButton` hides the behaviour I care about, which is minifying on tab selection. I'll set `SelectedIndex` on `tabNavigator` to 1 through `Ui.Run` and keep the existing `WaitFor` on `output.TextLength`. I still need to confirm that index 1 really is the editor tab. After the reset assertions (placeholder string 34237 in the input, empty output, label 34257), I'll add a negative check: clicking `copyButton` must not produce output from the placeholder. Absence has no event to wait on, so a short `Thread.Sleep` of 300 ms followed by asserting empty output is the pragmatic choice. It can only catch a regression that shows up within that delay. The application code doesn't change here. These tests should describe behaviour that already exists.